The scenario summary dialog, like the other Hcl dialogs, still imports the old Talretec namespaces and takes a TalretecParameterSet. The shared libraries now expose these types under Hnc names, so the dialog must be brought in line with them or it will not build against the renamed modules.

DataScenarioSummaryDlg pulls in TalretecParameterSetModule and several Talretec.Controls and Talretec.Office.Dlg namespaces. Its constructor takes an Engine, an HclMarker and a TalretecParameterSet. The dependent libraries now use the Hnc prefix for the same types. The sibling dialogs are switching over together: PivotDataSourceDlg, DataScenarioAddDlg, DataSortWarningDlg and the filter dialogs. If this file stays on the old names, the solution breaks. I am doing a straight one-to-one rename. A using alias that maps the old names onto the new types would hide the mismatch and leave two vocabularies in the code, so I am not using one.

Only the usings and the parameter type in the constructor signature change. Hcl.Widgets and the base HclRangePickableDlg stay as they are. Callers that build this dialog are probably already passing the Hnc-typed set, but I still need to check them, along with any fully qualified Talretec references further down this file. A build of the project is the real check. Opening the summary dialog with a populated set should behave as before.